The enemy tests only check basic scaling and player-count health. Several features have no coverage at all: the unique-enemy timer and natural unique spawns, dungeon spawners that pick uniques, the gold look, unique and boss behaviours (Twin, Mending, Black Hole, Reflective, Summoner), night messages and stronger creatures, better night drops, the enemy count setting, and the `lla-enemy`, `lla-uniqueenemy` and `lla-boss` console commands. The shared spawn helper also sets a creature's level by writing a raw ZDO key instead of using the game's own level call. Tests should cover these features so regressions show up.

Today the `World.Spawn` helper creates a prefab, lets the caller fill its ZDO, and runs one frame. The star overload sets the level by writing "level" into the ZDO next to `LLA_Stars` and `LLA_Aff`. That writes a stored value directly and skips `Character.SetLevel`. Any side effects the game ties to leveling probably don't run. It also means every test that needs a level has to remember the raw key. Several of the tests I want to add need a level on creatures spawned through the generic overload, including a 1-level Eikthyr and 3-level greydwarfs. So the helper should take the level itself.

I'll add an optional `level` parameter, defaulting to 0, to the generic `Spawn`. When it is positive, the helper calls `c.SetLevel(level)` after the ZDO callback and before `Engine.Frame()`. That keeps the "awake now, started next frame" timing the doc comment promises. The star overload then passes `stars + 1` as the level and stops writing "level" by hand. Leaving the default at 0 means existing callers keep the prefab's own level. I'm choosing this over adding another ZDO line in each test because a single place that goes through the game's API is easier to trust.

For the unique timer, the test should set it through `lla-uniqueenemy timer 15`. That should report 0.3 minutes, and the value saved in `m_customData["LLA.uniqueTimer"]` should be between 4 and 5 seconds after about ten seconds pass. Lying in bed must pause the countdown, and the console should report that it is paused. Once the timer runs out, `UniqueEnemies.Ready` should be true and a zone controller's next natural greydwarf should come out unique at level 3 or higher. After that spawn, the timer should be reset to somewhere between 20 and 40 minutes. For dungeons, three skeleton spawners with one unique allowed should produce exactly one unique. It should carry `LLA_USrc` pointing at its spawner. The spawners' `LLA_UPick` values should be 1, 2 and 2, and killing the unique should move its source to 3.

The look test should check the gold material's name, its Standard shader and its `#FFD15A` colour. It should also check the glow light, the fire-resist effect and the gold hover name. A theory should cover each unique behaviour on the owner. Twin should produce a linked copy, with both sharing 75% of the health. Mending should heal back to full and leave the potion effect. Black Hole should pull the player only once the creature is alerted. Reflective should return 30% of the damage. Summoner should call two alerted, lootless level-2 adds and advance `LLA_SumStage`; the boss variant does the same with greylings.

Night needs two checks. At dusk the "Night falls." message should appear, creature hits should go from 10 to 13, and player damage of 13 should land as 10; dawn should bring "Dawn breaks.". The drop test should show that a night kill rolls a higher best tier than a day kill with the same seed. It must turn the unique chance off and restore it in a finally block, since that is a shared config value.

For enemy count at 2×, `Multiply(3)` should give 6. A spawn list should make 4 greydwarfs and then restore its `m_maxSpawned` and group sizes to 2. A nest that already has its 2 near should still spawn a third, with its settings left at 2 and 6. A skeleton spawn point should add one extra marked `LLA_ExtraOf` at its level. Finally, the console tests should pin exact success messages, the usage and error replies for wrong arguments, and a twinned Eikthyr's split health.